When the sales-order button creates an invoice and its payment for each part, a failure is silently swallowed. A refused invoice or payment only rolls back that pair, and the loop carries on to the next part. The user never learns what went wrong, and "Proceso Concluido" can still appear. The console also logs wrong values: the invoice line prints the previous DocEntry, and the payment error prints before the error is read. The TSC flag also stays true once set, even when a series or correlative number is later filled in. The process should stop at the first failure, keep the pairs already committed, and show the real error.

Each invoice and payment pair runs inside one transaction in the loop over Globals.oRec. When the invoice Add returns nonzero, the code calls GetLastError and does nothing else. When the payment Add fails, it writes lErrCode and sErrMsg to the console before GetLastError fills them, so it prints stale text. Any exception that does occur is caught, rolled back and discarded, and the loop moves on. The failed part disappears without a message, and whatever comes after the loop probably still reports success.

I want a failed Add to behave like any other exception. In both failure branches I throw a new Exception carrying sErrMsg. The catch still calls Globals.RollBackTransaction, so only the current pair is undone, and then it rethrows so the caller can show the message. Pairs committed on earlier iterations stay, because each has its own transaction. I considered keeping the loop going and collecting errors, but then a partial run could still end with a success message and a clear error would be lost among the rest. The purchase-order path is also moving to rollback and rethrow, so stopping at the first failure keeps the two consistent. I should still check that the caller of this method catches the exception, shows it in the status bar, and skips "Proceso Concluido".

While I'm here I'll fix the two console lines. The invoice message must print after Globals.DocEntryFAC is assigned from GetNewObjectKey. The payment error must print after GetLastError. In the TSC check, the else-if branch is empty, so a true value from an earlier run is never cleared. It needs to set Globals.TSC to false.

A test should block the payment insert partway through a run, for example with a trigger on ORCT after a few receipts. It should then assert three things: the status bar shows the database error, "Proceso Concluido" never appears, and the invoices created before the failure remain, with the expected totals and paid amounts.